The maintenance tests answer the Set Password dialog by writing out the same block again and again: open frmSetPassword, type the password into both boxes, press Set. The block is copied in several tests and in the first-start helper. It should become one shared step that a test calls with just the password, so the tests read clearly and any change to that dialog is made in one place.

Right now AChangedPasswordRefusesTheOldOne and the restore test each register an Answer for "frmSetPassword". The handler casts the form, sets txtPassword and txtPassword2 to "new", and clicks btnSet. The App module's first-start helper already has the same handler, using strPassword. So the three copies differ only in the password string. I will move that handler into a public AnswerSetPassword(strPassword) in the App module. The first-start helper then calls it before it answers frmRegister and shows mdiMain, so its order of steps does not change. The two tests here replace their inline handlers with AnswerSetPassword("new").

I am keeping the helper narrow. It only queues the answer, and the caller still clicks mnuChangePassword. That fits how AnswerPassword is used, and it leaves the order of queued answers plain to see in each test. The order matters here: AnswerSetPassword must come before the click that opens the dialog, and before AnswerPassword("secret") in the restore test. There is no new behaviour to pin down. The existing tests should pass unchanged, for example the assertion that the old password gives "Not a valid password."